Entries written by Log.Write do not come back correctly when LogSet reads the log file. Fill only splits on Log.LineSeparator, but Log.Write ends entries with the system line end, so several entries run together or fail to parse. LogSet should read back both kinds of log file, whichever way the entries are separated.

Fill reads the whole file, strips the Log.WLogTag marker, and splits the text only on Log.LineSeparator, using RemoveEmptyEntries. Save writes rows in that shape, so a Save-then-Fill round trip works. Log.Write, though, ends each entry with the system line end. A file it produces therefore probably reaches LogRow.Parse as a single chunk holding many lines. That chunk either throws part-way, leaving only the rows parsed before it, or yields one wrong row. I could change Log.Write to use Log.LineSeparator, but files already on disk would still be unreadable. Accepting both separators in Fill is smaller and reads old and new files alike.

I'll pass Environment.NewLine as a second separator to the Split call. RemoveEmptyEntries still drops the empty pieces between adjacent separators and the one after the marker. This only works if no message text contains a line end; I should check that Write does not embed one. I'll also update the header comment. A test should write through Log.Write, Fill a LogSet, and find the entry by title with the right message. A second test should pin that Save-then-Fill still keeps every row.